The folder-picker dialog and the folder tree control use one-letter parameter and local names (s, v, t, u, w, x), which makes the root/sub-path handling hard to follow and easy to get wrong. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the dialog, OpenFor takes s, v and t. s is the root folder and v is the selected sub-path, and both go straight to folderTree.LoadFolder. t is an optional usage string; when it is not blank, it is lowercased and appended to the StringTable.fqh() title. In ReloadButtonClick, t holds the selected path and v holds the root. The reload trims the root plus one separator from the selected path and passes the remainder back so the selection is restored. The letters mean different things in each method, so the root-versus-subpath arithmetic is hard to check. I rename them to rootFolder, selectedSubPath and usage, and to selectedPath and rootPath.

The tree control has the same problem. LoadFolder, SetRootPath and both RaisePathChanged overloads get names like rootFolder, rootNode, child, folder, name, node and relativePath. The first two parameter names of OpenFor and LoadFolder are the same, which makes the link between them clear. This is a rename only. The trailing-separator handling, the Length + 1 substring, the early return when IsPathAvailable fails, and the repeated AddPathChangedHandler call all stay as they are. The compiler checks the renames. Any callers that pass arguments by name probably still need a look. Tests should still pass unchanged: reloading keeps the selection, and the title still gets the usage text.